The SQLite APC candidate provider has fallen out of step with the shared proteomics and parameter APIs it depends on, so it no longer builds. It still uses old feature-type names, old argument names on the custom-modification factories and on parameter defaults, and a candidate type that no longer satisfies the proteoform views callers expect. It also passes a feature's "always present" flag in as an ambiguous-location flag, and the description as a description rather than a name. The provider should build again, keep caller-supplied parameters, and rebuild stored custom modifications with their meaning intact.

Today the provider's nested CandidateProteoform declares only ICandidateProteoform, although one object serves as the biological, chemical, result, isoform and entry views. The provider sets its defaults with SetParameter(..., overwrite: false), reads the accession filter with GetParameter<string>, and rebuilds stored custom modifications by switching on ProteinFeatureType.CustomModificationChemicalFormula and CustomModificationMass. It hands feature.IsAlwaysPresent to the factories as hasAmbiguousLocation and feature.Description as description. The comment above that switch even admits the odd mapping of IsAlwaysPresent onto hasAmbiguousLocation.

The cause is that the shared types moved. The feature-type enum now names these kinds ModifiedResidueCustomFormula and ModifiedResidueCustomMass. The ProteinFeature factories take isAlwaysPresent and name. The parameter base names its flag overwriteValue, and the accessor I use for the accession filter is called without a type argument. The BrilaTra search provider makes the same move on its own CandidateProteoform, adding IResultChemicalProteoform, IBiologicalProteoform, IProteinIsoformSummary and IProteinEntrySummary to its declaration. That suggests ICandidateProteoform probably no longer brings those in by itself, while the view properties still return this. I add the same four interfaces here and import TopDown.Scoring.Lambda. I still need to check which of those interfaces that namespace provides.

I could keep the old spellings behind a thin adapter or an extension overload, but that would keep the confusing hasAmbiguousLocation mapping alive. The new factory parameter says exactly what the stored column holds, so passing IsAlwaysPresent as isAlwaysPresent fixes the meaning as well as the build, and the stale comment goes. Description becomes the feature's name. Mirroring the BrilaTra provider keeps the two candidate classes alike, so I take the same approach rather than wrapping the candidate in separate view objects.

The defaults call still passes false for the overwrite flag, so only missing keys are filled and a caller's UnmodifiedCandidatesOnly, IncludeCrossReferences, accession filter and FilterIsoformsWithProteoforms values survive. The flag name must really be overwriteValue on SetParameter, or a named argument would simply fail to compile. The non-generic GetParameter call has to return something assignable to a nullable string. If it returns a more general type I need a cast, and an empty filter must still fall through the IsNullOrEmpty check. Features of any other type keep going to the existing else branch, which this work does not touch. Whatever maps database rows into feature.Type probably also has to match the renamed enum members, so older stored values deserve a look.

Tests should pin down four things. First, a stored formula feature and a stored mass feature come back with IsAlwaysPresent carried through as isAlwaysPresent and the description as the name, and the formula kind still uses the info provider. Second, EnsureDefaultValues leaves values the caller set alone and fills the rest. Third, an accession filter set by the caller narrows results and an empty one does not. Fourth, a candidate can be used as each of the four added views and returns itself.